Every caller of `DraviTraGameSDK.submitExtendData` must currently pass all seven integer parameters, even when only the first few matter for an event. Callers should be able to pass only `eventType` and the first four values, with the rest defaulting to zero.

Right now `submitExtendData(string eventType, int parameter1 … int parameter7)` takes seven mandatory ints. It reads the player id from `GameManager` and the current server id from `AccountControl`, then builds a `JsonData` payload. Some reporting call sites probably only have meaningful values for the first few parameters, so they would have to pad with literal zeros. That is noisy and easy to get wrong.

The smallest fix is to give `parameter5`, `parameter6` and `parameter7` a default value of 0. Adding a separate overload would duplicate the JSON-building body. Existing seven-argument calls keep compiling and behave the same. The first four parameters stay required. Optional parameters get baked in at each call site, but that is fine within one assembly. I should probably check the new callers and confirm that a zero in the trailing fields is an acceptable "unset" value for the receiving SDK. A test should confirm that a five-argument call produces the same JSON as an explicit call with zeros in those fields.